The download request builder in the business layer, and the shared helpers it relies on, carry leftover clutter. There are unused locals, and JSON values get re-wrapped when they are added to envelopes. I want this cleaned up so the code reads plainly and compiler warnings stop. The JSON sent to the interface must stay exactly the same.

The download builder puts `data` into `level1` and attaches it under "params" as `JArray.FromObject(level1)`. It also declares `rtndata` and `strRtn`, which it never reads, before handing `rtn.ToString()` to `InvokeHelper.InvokeBusinessDLL`. If `level1` is already a JArray, which is probably the case, `FromObject` only makes a serialized copy, and adding it directly yields the same JSON. I still need to confirm `level1`'s declared type, because if it were a plain .NET list, passing it to the dynamic `Add` would no longer serialize it the same way.

The same pattern shows up in the helpers. There are `JObject.FromObject(joinput)` in the input envelope, throwaway `DirectoryInfo` results, unused `DllInvoke` instances next to static `ManagedInvoke` calls, and `json`/`str`/`job` aliases. In the DB-logging helper, `JObject.Parse` is wrapped twice more, and a single parse is enough there. I'm removing these instead of suppressing warnings. A test should assert that the serialized download and logging payloads are identical before and after, especially the "params" array and the nested "input", "inParam" and "outParam" objects.